When a project's photovoltaic system already exists and its tariff is edited and saved in the initial-data register, the system loses its stored kWp. This happens in a new process, before any result has been saved. The stored kWp is set by the result calculation and must survive unrelated edits, such as changing the kWh value. Otherwise later calculations run on a wrong system size.

In frm_FotoV_InitialData's save path, the form fills the systems BLL and calls its update. The only kWp-related field it sets is NUM_PRECOPERW, and only on insert (bolIns = True), derived from txtNUM_KWP. It never sets NUM_POTKWP, yet the update statement rewrites that column. That means an edit sends whatever the shared BLL object holds. In a fresh process with no result saved yet, that is the default of 0, so the stored 3.63 is wiped. I could make the form stop touching NUM_POTKWP by changing the update statement or procedure. That would alter a contract other callers probably rely on, and the result screen is what legitimately sets this value. It is narrower to fill NUM_POTKWP on edit only (bolIns = False) from the stored row, read via S_sp_APWRFOTOV_SIST. Inserts keep their current behaviour. I prefix the value with "0" so that an empty or null stored value still converts to a number.

The test seeds a system, sets NUM_POTKWP to 3.63 directly, and creates a systems BLL with NUM_POTKWP = 0 to mimic the fresh process. It opens the form as the register does, with the global set around ShowDialog, changes txtNUM_VALORKWH to 0.95, saves and closes. It then asserts that the row has the new tariff and still has 3.63 kWp.